The shop screen, along with the love, schedule and LINK list screens, carries its own copy of the "close on back input" handling: the slg reference, the opened-frame guard, OnEnable and Update. On top of that, the shop keeps a private copy of map-side bookkeeping: reading and writing ADV parameters, adding an id to the "used today" list, and parsing love-point values. These copies can drift from the map's behaviour. The shop should close on back input exactly like the other sub-screens, and should defer to the map for its daily-spot state, so that both stay consistent.

Right now SlgShop derives from UguiView and declares its own slg field. It stamps openedFrame in both Open and OnEnable, and in Update it calls Back() when SlgBackInput.IsPressed(openedFrame, slg.manual) fires. The love and schedule screens have almost the same block. SlgLinkList also has it, except that it calls OnTapBack(). I'm pulling this into an abstract SlgBackView base that owns the slg reference, the openedFrame stamping, and the Update check. The base also gets the shared ClearContent(content) helper that the schedule and LINK list screens each duplicate. A plain helper class would still leave each screen wiring its own Update and OnEnable, so a base class is the better fit.

The second duplication is specific to the shop. To handle map_spot_used_today_ids, SlgShop has its own MarkUsedToday, which splits the CSV, trims entries, dedupes, appends the id and joins it back. It also has GetAdvString and SetAdvString wrappers over Engine.Param, and a ParseInt for the ResultParamA/B/C love deltas. The map already owns "used today" and map_shop_id, so the shop should call slg.map.GetAdvString, slg.map.SetAdvString and slg.map.MarkUsedToday. For the deltas it should use SlgMap.ParseLovePointDelta. Those members have to be accessible on SlgMap, and I still need to check that ParseLovePointDelta treats blank or unparsable input as 0, the way the current ParseInt does. With that in place, the ParamMapUsedTodayIds constant, the Engine property and the private helpers can all go. The List usage in the shop goes with them, so the using for generic collections may no longer be needed here.

There is one behavioural point I have to check. The shared Update calls OnTapBack(), while the shop currently calls Back() directly. If SlgShop, or the way it is set up for the map return, overrides OnTapBack to do something else, such as the ShopMapEvent return, then pressing back now goes through that path. That is probably what we want, since it matches the on-screen back button, but I need to confirm it. SlgLove and SlgSchedule change from Back() to OnTapBack() in the same way.

On serialization, the slg field keeps the same name and the same [Header("Ref")] and only moves to the base class. Unity serializes by field name, so existing scene and prefab references should survive. The shop's Open no longer sets openedFrame itself because base.Open does it. That call happens before slg.manual.Show, so the timing is the same as before.

Edge cases. In FindShopEvent I now guard slg and slg.map for null and use "" as the id when either is missing. The event-play path already passed slg.map to JumpScenario but never dereferenced it, so calling MarkUsedToday and SetAdvString on it adds a new assumption that it is not null. Clearing map_shop_id still happens before JumpScenario, so the same shop event cannot be re-rolled on the same day. The same-frame guard matters because the back press that closes another screen, or the OpenShop return, must not also close the shop. Both OnEnable and Open stamp the frame, so that still holds. In the other screens, SlgSchedule and SlgLinkList stop adding a missing ScheduleItem, SlgLinkListItem or Button and just call GetComponent. Their prefabs must therefore carry those components, and I'll check that. SlgLove also loses OnTapHeroine, so no button in its scene should still reference that method.

Testing should cover the following. A back press on the frame the shop opens, or the frame it is re-enabled after OpenShop, is ignored. A press on a later frame closes the shop through OnTapBack. Playing a shop event adds its id to map_spot_used_today_ids once, with no duplicates and the existing entries kept, and it empties map_shop_id. Blank love-delta fields add 0, and numeric ones add their value. The love, schedule and LINK list screens keep the same close behaviour, and the LINK list Refresh still clears old rows.